The camera and rotation helpers in the OpenGL code give wrong matrices. Rotating by zero degrees does not leave anything unchanged: sine and cosine sit in each other's places. The look-at view matrix stores the camera axes as rows and puts the eye offset into the third row instead of the translation row, so scenes appear skewed or misplaced. Rotations and the camera view should follow the same row-vector convention as the flattened array OpenGL reads, and zero rotation should give the identity.

The look-at routine builds three normalised axes: normVec1, normVec2 from Kreuz(normVec3, normVec1), and normVec3. It puts each axis into a row of rotationMatrix. It then fills translationMatrix by writing the negated diffrenceVec into the whole row where i == 2. That row is the third, which is the z basis row, and the write covers column 3 as well. The result mixes the translation into the rotation part and can overwrite the w term. The axis-angle rotation helper is also broken for Z, Y and X: its diagonals hold sin and its off-diagonals hold cos. At angle 0 it therefore gives a 90-degree rotation, not the identity.

I want one convention throughout: a row vector times the matrix, with the flattened array read column by column by OpenGL. Under that convention the camera axes become the columns, so a world point times the matrix yields its right, up and back components. The translation goes in the fourth row, for j < 3 only, so w stays 1. The rotation matrices take the standard form: cos on the diagonal, sin and -sin off it, with the sign placement matching the row-vector form. I could transpose somewhere else instead, but this code already multiplies and flattens these arrays. Fixing the layout at its source keeps every caller consistent. Callers that compensated for the old layout probably need a look.

The helper is internal, and tests reach it through InternalsVisibleTo. The tests should check three things. A zero angle gives the identity for every axis. A 90-degree Z rotation takes (1,0,0,1) to (0,1,0,1). A look-at from the origin along -z with up +y gives the identity, and moving the eye puts its negation in the fourth row, with a final 1 in that row.